The template file editor pages build paths straight from the request's folder and file-name parameters. A file name carrying directory parts can reach files outside the chosen folder. Reading, saving, deleting, copying and listing should stay inside the template directory.

Right now the edit page resolves the folder with Server.MapPath(u), where u comes from the request. It then appends t_m directly, both when it opens the file in the load path and when button1_Click writes content back. Any slash or parent-directory segment in either value carries straight through to the file system. The delete, copy and listing pages share the same pattern, so all of them need the same treatment.

I'll route the folder through Main.Template_path(u), which probably anchors u under the templates root. I'll reduce every file-name parameter to its last segment with Path.GetFileName. Stripping the name is simpler than validating it and keeps plain names working unchanged. Names ending in a directory separator become empty, so that case needs a look. The concatenation still assumes the returned folder ends with a separator, and I still need to check that. Tests should show that names with "..\" or subfolders resolve inside the template directory.